In the AUTOSAR V4xx implementation classes, calling DeleteChild with null should clear every child member of the object. Today it stops after the first member it clears. Here the short-name fragments are emptied, but LongName, Desc, AdminData, Introduction, Annotations and everything after them are left alone. The same fault appears in many other element classes. A null "delete all children" call should reset all of an object's members. A specific object passed in should still be removed from just the one place that holds it.

In this DeleteChild, each block tests whether objectToBeDeleted is null or whether it matches the member: a reference check against LongName, Desc, AdminData or Introduction, or a Contains check on the ShortNameFragments and Annotations collections. If the test passes, the block clears that member and returns at once. A null argument satisfies the test in the first block, ShortNameFragments. That collection is emptied and the method returns. None of the later blocks ever run, so null never means "clear everything". The early return is only correct when a concrete object was matched, because then we have found its single owner and can stop searching.

My fix keeps the same block structure and changes each unconditional return to return only when objectToBeDeleted is not null. For a specific object, the behaviour stays the same. For null, control falls through every block, so each scalar member is set to null and each collection receives DeleteChild(null). I do not want to add a separate clear-all path, because the existing null checks already express the intent. The same edit is needed in the other implementation classes. Several of them chain their tests with else instead of returning early, and those chains also have to become independent blocks. A test should call DeleteChild(null) and assert that every member, including the last one, is cleared. A second test should delete one specific child and confirm that its siblings are untouched.